When copying a field value along a nested path into a clone, the code looks up each field on the path once on the way down, then looks it up again when writing boxed struct owners back up the chain. The copy should reuse the fields it already resolved, with the same result.

Right now the walk down `toPath` keeps only the last `FieldInfo` in `targetField` and stores each intermediate object in `owners`. The write-back loop, which pushes each boxed struct copy into the owner before it, calls `owners[i].GetType().GetField(toPath[i])` again for every level but the last. Since `owners[i]` is the very object the first loop queried for `toPath[i]`, that second lookup yields the same field. It is repeated reflection work, and it keeps two separate places that have to agree on how a path segment is resolved. I'll keep an array of `FieldInfo`, one per segment, filled during the descent. I'll use its last entry for the final `SetValue` and the earlier entries for the write-back.

Behaviour should not change. A single-segment path skips the write-back loop. A missing field still throws a null reference as it did before. An empty `toPath` would now fail on an index rather than a null, but it probably never worked anyway. A test should copy a value through a path that crosses at least one struct field and confirm the clone's nested value actually changes.